The local variables that size the Hall of Fame grid's columns have unclear names: minWIDTH1, minWIDTH2 and widthForColumn3. They do not say which column each one sizes, so the resize logic is hard to follow. The names should say plainly that they are the rank, score and name widths. Column sizing must behave exactly as it does now.

Today the method fixes the rank column at 35 and the score column at 45. It subtracts both from dgHallOfFame's client width, along with vertScrollBarWidth (18 while the vertical scroll bar is visible) and 4 more pixels. What is left goes to the name column. If that remainder is not positive, the styles keep their earlier widths. The variable names hide this mapping. "minWIDTH" suggests a minimum, but the values are fixed widths, and "Column3" makes a reader work out which column is third. Pairing each variable with its style, so rankWidth feeds RankStyle, scoreWidth feeds ScoreStyle and nameWidth feeds NameStyle, makes the code explain itself.

I am not moving the literals to class-level constants. They are used only in this block, and a pure rename keeps the change small. The arithmetic, the reflection lookup of VertScrollBar and the nameWidth>0 guard stay exactly as they are, and the existing comment about 166 still holds. Nothing else in the file should refer to these locals, but a quick search is worth it. If a test exists, it should check that at width 250 with no scroll bar the widths come out 35, 45 and 166, and that a narrow grid leaves the previous widths in place.